Right now a signed-in customer can create a return order against any order just by knowing its OrderId, including orders that belong to other customers. Return requests should only work on the caller's own orders. A foreign order should yield no return order.

CreateReturnOrder in OrdersManage looks up the order in erp.CustomerOrders by value.OrderId alone. It then takes the item, checks the already-returned quantity against orderitem.Quantity, and goes on to create the return. Nothing ties the order to whoever made the request, so any account that passes the signature check can act on any order. I'll make the method take a customerid and add p.CustomerId == customerid to the lookup. I'll take that id from the authenticated MellatecIdentity in the controller, via HttpContext.Current.User.Identity, and not from the request body. A body field would be whatever the client chose to send, while the identity comes from the signed-in session.

With this filter, a foreign order gives a null coder. The next line reads coder.CustomerOrderItems, so that path still needs a look to confirm it gives the caller a response with no ReturnOrder. The test should sign in a second customer and post against the first customer's order, then assert that ReturnOrder is null. After that the owner should still create a return, and a second identical request should still be refused with "100.101.8".